The language-toggle flag on the bus-code screen (and on Page1) does not reliably show its English or Arabic image, because the embedded picture is looked up without telling Xamarin which assembly holds it. The flag should always appear when the language switches.

When the culture is "ar-EG", the toggle handler sets localizeImage.Source to ObmeVio.Images.enLocal.png. Otherwise it sets it to arLocal.png. In both cases it calls ImageSource.FromResource with a null second argument, so Xamarin has to guess the resource assembly from the calling assembly, and that guess can fail. Passing a type from this assembly pins the lookup down. The class itself, BusCode, is the obvious choice. Page1 gets the same fix with typeof(Page1). Hard-coding an assembly name would be more fragile.

The fade calls and the HorizontalOptions switch stay as they are. The menu items elsewhere still call the one-argument FromResource, and those probably deserve a look. A test should toggle the culture both ways and check that the image source resolves to the expected embedded stream in each case.